The scratch-card flow is claimed from a present-box mail. The mail's reward row (MasterReward 15, the row that carries its mail text) probably fails to be found, and a "failed (name:MasterReward" line appears in the player's output. The present box and mail should read that reward cleanly. A test should hold it there.

This test plays the flow end to end: open the present box, take mail 2, open all the scratch cards, and confirm the dialogs. Today it only asserts the visible results: the item name "スクラッチカード", the scratch panel's count, and the message dialog after OpenAll. A failed master lookup for the mail's reward row would not break any of those, so the test can pass while the lookup is wrong. My guess is that the lookup logs "failed (name:MasterReward" and the flow carries on with a fallback.

The fix belongs in the reward master data or its lookup, which I still need to check. In the test I want the failure text itself to be absent from the output, rather than some downstream label. Matching on "failed (name:MasterReward" catches any missing reward row in this run, not only row 15. That is fine, because no reward row in this flow should be missing. The existing assertions stay as they are.